When any row's tick value is null, the header "check all" checkbox is first set to the indeterminate (null) state. The count-based logic after the loop then overwrites it with checked or unchecked. The header should stay indeterminate whenever a null tick is present, so it shows the real mixed state.

The header-sync code loops over RawData.DataRecords and counts checked and unchecked values in the tick column. When it meets a record whose value has no value, it sets CheckCol.IsChecked to null and breaks. After the loop, the checkedCount == 0 branch and the branches after it run anyway. The break leaves the loop over the records, so counting stops at the null row. The null header state therefore gets replaced by whatever the counts say. For example, zero checked rows forces the header to the unchecked state.

I'll record a hasNullTick flag at the point where the null is detected. The count-based decision then runs only when that flag is false, and an explanatory comment covers the empty branch. Returning early is not an option, because code after these branches might still need to run and that needs a look. A test should cover several cases: one null row with all other rows false, one null row with all other rows true, and no null rows, where the existing behaviour must be unchanged.